Uploading attachment images records every file with the same fixed suffix instead of its real file type, and if saving an attachment throws, the error is silently swallowed and the method carries on as if it worked. Separately, the query-building code throws away any SQL fragment that was already built before the main inner query is formatted. All three should behave correctly.

In the image-saving loop, the parameter keyed by `StringTable.GetString(229610)` is built from `imgs` plus a constant string from the table. So every saved attachment gets the same ending no matter what was uploaded. `FJType` already holds the attachment's type, so I append that instead of the fixed entry. The surrounding `try` has an empty `catch`, which means a failed insert just falls through to the `DisImgeList.Count > 1` handling and the caller never hears about it. Returning `false` from the catch reports the failure through the method's existing boolean result. I'd rather do that than log and continue, because a half-saved attachment set shouldn't look like success. Callers that check the result probably need a look.

In the query builder, `innerSql` is assigned from `string.Format(sqlFormat, ...)`. That overwrites whatever `innerSql` held before, and it probably held fragments built by earlier branches. I keep that prior content by appending it after the formatted text. The date-range concatenation afterwards then works on the combined string as before.

Tests should check three things. The stored image value must end with the given `FJType`. A thrown insert must make the method return `false`. A pre-existing `innerSql` fragment must survive into the final SQL.